Several files in the Mac app's support and self-test code carry `using` directives for namespaces they no longer reference. They add build noise, hide the real dependencies, and keep those files tied to namespaces being reshuffled. They should import only what they actually use, with behaviour unchanged.

This file imports ThaiGameTranslator.Core.Constants and Mac.ContentPages. It also imports Mac.Services.Diagnostics, Hotkeys and Input, plus Mac.Views.Audio. I believe nothing in the body references types from these namespaces any more. They probably remain from code that has since moved into separate support entries. I am removing only those six. Capture, Integrations, Overlay, Shell, Views.Modes and Ocr.Models stay, because the code still uses their types. Other support files get the same cleanup, including the CaptureSupportEntry rework that now needs Mac.Services, and one file gains the self-test probe interfaces.

I would rather trim each file by hand than turn on a blanket global-usings change. A global change would also hide real dependencies. One risk is an extension method or attribute that resolves silently through one of these namespaces. So the real check is that the project still compiles with no new errors or ambiguities. No behavioural test is needed. The existing support self-tests should still pass unchanged.